The graphics visuals each check the drawing quality against a different, inconsistent enum. This polygon visual compares against DrawingQuality.PRESENTATION_QUALITY, so its picture-view/line-view switch may not agree with the rest of the layer. Every visual should test the quality the same way, so picture mode behaves the same across all of them.

UpdatePolygon builds line-view geometry only when DrawingQuality is not DrawingQuality.PRESENTATION_QUALITY, lineViewVisuals is empty, and GetPoly() returns a polygon. Sibling visuals use their own names for the same idea: ETGraphicsQuality.PICTURE_QUALITY, ETDrawingQuality.PICTURE_QUALITY, and BaseVisual3D.ETQuality.Image. I am moving all of them onto GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY, the type the layer itself owns. A local alias that maps the old name onto it would keep the scattered enums alive, so I am not doing that. The condition keeps its shape. Only the enum value changes, so line geometry is still skipped in picture view and still built only when the group is empty.

The Data.Load using appears unused here, and the other files are dropping similar stale usings, so I'm removing it. A test should check that in picture-view quality UpdatePolygon adds no line children, and that in any other quality it builds them once when a polygon exists.